The contact picker's list class has fallen out of step with the contact types around it. Contact names are now read through a renamed full-name member. The base combo collection is no longer marked serializable. Screens also want a way to leave out contacts that belong to no account. The list should build again, and its item text should match GetItemText whether or not the list is loaded.

Today the combo text for a contact uses c.ContactFullName. When _comboFilterAccountID is Nothing it passes that name together with c.AccountName to GetItemText; otherwise it returns the bare name. The contact name now goes through FullName, which Contact implements as IContactInfo.FullName, so I switch both branches to c.FullName. That keeps the shown text identical to GetItemText, which GetIdByText in the base now depends on: it matches items by their text. The base CslaReadOnlyComboCollection drops <Serializable()>, so ContactList drops it too rather than claiming serializability its base no longer has.

I add a public HideNoAccount property so callers can ask to exclude account-less contacts. The selector that builds the items still needs a look so that it actually respects the flag. I also add a shared SORT_COMBO that defaults to AccountThenLastFirstName, meant to take the user's sort choice. A test should check that the item text for both filter cases matches GetItemText, and that GetIdByText returns the right id.